In the three-level loss simulator's parameter panel, two things misbehave. Setting the visibility flag updates the Tr/Di/CS controls using the previous value, so the screen lags one change behind. Also, making the panel editable unlocks the Rg on/off boxes even when they show "-" or are meant to stay locked. Both should follow the current state.

The V_Flg setter calls TrDiCS_VisChg(this._V_Flg) before it assigns _V_Flg = value. It therefore passes the stale flag, and the visible state always reflects the setting before the latest one. The fix is to assign first and then call TrDiCS_VisChg. I should check whether TrDiCS_VisChg reads _V_Flg itself or relies only on its argument. Either way, the call order has to put the new value in place first.

UpdateByReadOnly copies the panel-wide ReadOnly onto every box, including _txtRgOnValue and _txtRgOffValue. When the panel becomes editable, an Rg box showing "-" becomes editable too, and so does a box that updateReadOnlyFlag is supposed to keep locked. Each Rg box should be read-only if the panel is read-only, if its own value (RgOnValue or RgOffValue) is "-", or if updateReadOnlyFlag is set. The other boxes keep the plain panel value. Tests should cover toggling V_Flg and checking visibility right after the change. They should also confirm that with ReadOnly false an Rg box showing "-" stays locked, and that a normal Rg value becomes editable only when updateReadOnlyFlag is false.